In the detailed-account transfer form, entering a code for the "from" ledger account that is not in the chart of accounts shows a warning. The row still keeps the table name and ID from whatever account was there before. That makes it easy to save a row that points at the wrong account. When the code is unknown, the row's table name and ID should be cleared. The warning should still appear.

Today the handler copies the code and name from the dialog into the dg1 row. It then looks up ID_tbl_Sarfasl and Mahiyat_Hesab_Sarfasl in tbl_Sarfasl, doubling any quotes so they stay inside the N'...' literal. If a row matches, Name_tbl_Hesab_Az_Tafsil and ID_tbl_Hesab_Az_Tafsil are filled from the result. If nothing matches, the code only shows the exclamation message, so the row keeps the previous name and ID. The comment above the query even documents that stale behaviour. The result is a mismatched row: the new code sits beside the old account's ID.

The fix goes in the else branch. I'll set Name_tbl_Hesab_Az_Tafsil to "" and ID_tbl_Hesab_Az_Tafsil to "0", and keep the code and name cells as typed so the user can see what they entered. I'll use "0" rather than null because it is probably what the save and validation paths treat as "no account", though that needs a check. The sibling forms' "from" and "to" handlers get the same clearing on dg1 and dg2 so they all behave alike. I'll also update the comment. A test should pick a valid account, then enter an unknown code, and check that the name is empty, the ID is "0", the code and name remain, and the warning shows.